When a host locks a multiplayer room and accepts the code the lock popup shows, the room can end up locked with a different code, left over from an earlier lock. Players who enter the code the host saw are then refused. The code the host accepts should be exactly the code the room is locked with. Joining with that code should work, and any other code should be refused.

When PopupFloorPass opens, it resets its callback, the input field and m_passStr to "0000", so every opening displays "0000". GameUI.lockFloorPass is not reset. It is probably only updated when the input changes, so if the host just presses OK, the room is locked with whatever was stored before. The existing test shows the effect. A host types 4321, unlocks, locks again and accepts the shown code, and the room's "lockPass" still ends up "4321" while the popup showed "0000". I want to set GameUI.lockFloorPass to m_passStr in the same place the popup resets its display. Then the displayed code and the stored code cannot drift apart. Resetting it somewhere in the lobby or unlock path would leave another way for them to diverge.

That existing test now has to expect "0000", since that is the code shown at the second lock. I also want a test of the whole round trip. The host locks with the shown code, launches, and a remote player is added. The host then quits back to the multiplayer lobby and tries to join the room. Typing 1234 and confirming should bring up "请输入正确的密码！". After dismissing that, joining again and accepting the shown "0000" should succeed, so the room's playerCount is 2.